Local notification scheduling uses bare numbers for the notification category and priority, and string literals for the localization keys (for example "LN:GROCER:CONSTRUCTED"). This is hard to read and easy to get wrong. Notification call sites should use named, shared definitions instead. Redundant casts around Instantiate calls should also be cleaned up.

In this shop behaviour, the construction notification is built as an AppScheduleLocalNotification with the System category and a bare 2 as the second argument. It also passes a hard-coded "LN:GROCER:CONSTRUCTED" key. Other call sites do the same thing with 1, 0 and 5 and their own literal keys. Nothing ties those numbers to a meaning. A typo in a key string fails silently, probably as a missing localization at runtime. I'll give names to the categories (kConstruction, kGrocer, kCooking), the priority, and the keys (kGrocerConstructed and others). Every site that schedules notifications then refers to one source.

The values must stay identical. kConstruction has to equal 2 and kGrocerConstructed has to equal the old string, so scheduled notifications and their localized text do not change. A test should check those constant values against the old literals. While I'm here, I'll drop the outer RuntimeAnimatorController cast on GameObject.Instantiate. The generic overload already returns that type, so behaviour stays the same. The same applies to the "as GameObject" cast on the particle burst elsewhere.